Several bugs show up in the online betting flow. Tapping the previous-bet-type button while already on the first bet type moves past the start of the list. The saved bet file records a single horse position more than once per bet. The game-over loss figure ignores winnings. The horse details arrows can stay hidden. The online end-to-end test should catch the first two so they stay fixed.

Today the online test taps through one race with a bet on horse 3 and checks the win and loss outcome, but it never presses PrevBetBtn and never looks at the saved HorseBets data. In BetScreenManagerOnline the PrevBetBtn handler decrements BetManager._BetNo with no lower bound. On the first type that drops it to 0, and the next lookup, _TotalBetsType[_BetNo-1], then reads index -1. In GameOverScreenManagerOnline the save loop adds jSONObject5 to jSONObject4 inside the per-horse loop and again after it. It also adds the HorsePosition field once per bet, after the per-horse loop, and the HorsePosition list gets duplicates. I'm guarding the decrement with a _BetNo > 1 check rather than wrapping around, because staying on the first type is the least surprising result.

For the test, I'll insert a PrevBetBtn tap right after entering the bet screen, before Price1Bg, so a bad index would throw or log an error before the bet is placed. Then I'll read the file back through CEditorFileHandler.GetFileData, parse it with JSONObject (which needs the TorlaDex.Extension namespace), and assert that the first entry's HorsePosition has Count 1. The existing check that Host.NewErrors() is empty covers the error side.